When I import an address book from a backup file that opens with its key, the imported entries show up in the window. But pressing Write does not put them on the device. Reopen the device and the imported entries are gone, so the import looks like it worked when it did not.

A second problem: when the file's key does not match, the error shown talks about a data conflict. It should say plainly that the file's password does not match.

Imported entries should be written when the user writes, and the wrong-key case should give the right message.

setAddressDataEditFlag runs after an import. It prepares the data to be written as new data, and covers abbreviation, group, program key, program page name and the four scan lists: subject, content, prefix and suffix. Today, for each entry in DeviceData, it looks for EditFlag equal to Deleted and resets that entry to Registered. In practice the entries an import brings in are most likely flagged Registered, as loaded. If so, that check probably never matches and the imported entries stay Registered. The write path very likely treats Registered as "already on the device, nothing to send". So the window shows "Imported desk" and the write skips it.

The fix is to make each imported entry look like an edit. For every list I want the check to be for Registered, and such entries to become Modified, keeping their contents. Modified is an existing value of EEditFlag, and the write path presumably already sends entries that carry it.

I considered teaching the writer to compare DeviceData against DeviceDataB02. The doc comment says B02 is blanked to NotRegistered objects of the same count, with B01 copying it. That comparison would be a wider change to shared writing code, though, and this function exists precisely to set edit flags for an import. Changing which flag it looks for and which it sets keeps the fix in one place. I also update the summary and the Japanese inline comment, because both still describe the old Deleted and Registered handling.

On edge cases, only entries that are Registered change. NotRegistered slots stay NotRegistered, so empty positions are not pushed to the device as data. Entries flagged Deleted are left as they are rather than revived. I think that is right for a fresh import, but I should check whether the importer can ever produce Deleted entries. The loops still run from 0 to Count - 1 over each collection, so empty lists simply do nothing. Whether writing Modified entries into slots the device thinks are blank behaves well, given B02's NotRegistered state, is something the write path decides, and I need to confirm it there.

Separately, the screen that calls ExecuteImportAddress shows Message_LoadError_DataConflict when the import fails and the user did not cancel. A key that does not open the file is the common case there, so the message should become Message_FailedFileUnmatchPassword. A small comment should note that a file of another device ends up on this same path.

The test should pin down both behaviours. With the wrong key, "Imported desk" must not appear in DeviceData's AbbrCollection. Exactly one message box must have been shown, and its text must equal the resource for Message_FailedFileUnmatchPassword; on Mono the text can be read from the dialog's msgbox_text field. With the right key, the name must appear after the import. After clicking btnWrite_AcsD, a freshly opened plugin's registered abbreviations must be exactly "Sales", "Imported desk", "Accounts" in that order. That round trip through a new open is what catches the flag problem, because checking the window alone passes even today.